In the renderer's vertical-offset logic for template text, the two text measurements are held in variables named `tw` and `tw2`. Those names do not say which one belongs to this object's document and which to the template's own document. That makes the long ink-height difference hard to read and easy to get backwards. I'd like the names to make each measurement's source obvious, with no change in behaviour.

Right now the block measures the same template text twice. `tw` comes from `copyEntity.Value`, which is this object's document with the template text put into it. `tw2` comes from a clone of the template entity's own `RichTextEntity` value holding the same text. `translateBuffer` is then half of the template's ink height minus the object's ink height, where ink height is `Height - TopWhitespace - BottomWhitespace`. The result is added to `yPos`. The comment already explains this, but the expression only uses `tw` and `tw2`. A reader has to trace both back to their sources to check which side is subtracted from which. Swapping the operands would quietly flip the direction of the shift.

I'll rename them to `objectMetrics` and `templateMetrics` and leave the expression's structure alone. Pulling each ink height into its own local variable would also help, but plain names are enough to line the code up with the comment. They also keep the change purely mechanical. Both names live only inside this block, so nothing else needs to change. Because behaviour is unchanged, the useful test already exists: the vertical position of a template-driven text object, such as the comment's 40 versus 30 ink-height case moving text down by 5 dots, should render exactly as it does today.